Under Mono, calls to the DMService .svc endpoint that render user controls fail. The service passes the controls their parameters through the session, but on Mono the session is missing for .svc requests. It is there under ASP.NET's WCF handler. Session state needs to be available to service requests on Mono, as it is on ASP.NET, so control rendering works.

In the Global application class, nothing touches the handler chosen for a request. On ASP.NET the WCF handler for .svc requests asks for session state, so DMService can read the control parameters from the session. Mono's handler for .svc does not implement IRequiresSessionState, so the session is never loaded and the lookups find nothing. I can't change Mono's handler type. The simplest fix is to step in after handler mapping, in Application_PostMapRequestHandler. That is early enough for the session module to see a handler that requires session. There I check whether CurrentExecutionFilePath ends with ".svc" and the handler lacks IRequiresSessionState. If so, I wrap it in a small handler that implements IRequiresSessionState and passes ProcessRequest through. It reports IsReusable as false, to be safe. I leave handlers that already ask for session alone, which keeps ASP.NET's behaviour as it is.

This alone is not enough. Mono runs the operation on its own thread without the HttpContext. So GetControlHtml also has to restore HttpContext.Current from the operation's request context before LoadControl and Server.Execute run. A test should call GetControlHtml on Mono with parameters set in the session and check the rendered HTML.